The P/Invoke declarations in the INI helper spell out the full `System.Text.StringBuilder` type, which clashes with the short type names used elsewhere in the Utils code. I want the declarations to read consistently, with no change in behaviour, so the utilities stay uniform and easier to maintain.

The INI helper declares `GetPrivateProfileString` against kernel32 with a `System.Text.StringBuilder` return buffer. The neighbouring `GetPrivateProfileSection` declaration already relies on `CharSet` and `IntPtr` without qualification, so this one fully qualified name stands out. I'm doing the same tidy-up in the other Utils file, where `System.IO.FileMode`, `System.Security.Cryptography.MD5` and `System.Convert` become short names. The fix is to write `StringBuilder` and rely on a `using System.Text;` directive.

Before shortening the name, I need to confirm that directive exists at the top of this file. If it doesn't, I add it rather than keep the long form. I also want to make sure no other `StringBuilder` type is in scope that could make the short name ambiguous. The marshalling is unchanged because the type resolves to the same class, and the `DllImport` attributes and signature stay as they are. A build is enough to pin this down, plus an existing read of an INI key to confirm values still come back the same.